Some tween calls spell out trailing arguments that only repeat the tween library's default values. This ties them to the library's exact parameter order, so a library update can break them or quietly change their meaning. The calls should lean on the defaults and animate exactly as they do now.

In the PayPals helper's flight, the move toward the "timedDoubleCard" UI element is built with DOMove(target, 0.5f, false). The trailing false is the snapping flag, and I believe the library's default is already false. The same pattern shows up elsewhere. NotificationStar's DOMove passes false. PinataCard's DOShakeRotation passes 90 and true, and its DOShakePosition passes 90. Those match what I understand to be the randomness and fade-out defaults, though that is worth a quick check against the library. Positional defaults like these are fragile: if an overload gains or reorders a parameter, a bare bool or number can bind to the wrong slot or stop compiling.

I'll drop the redundant arguments rather than switch to named arguments. Named arguments would still pin the code to particular parameter names. Nothing else in the chain changes: the 0.3f delay, the InBack ease, the fajitaAtDestination callback, the parallel DOScale, and clearing "mainUpdate". The thing to test is that the helper still lands at the card with smooth, unsnapped motion and fires its callback. The pinata shakes should also look the same as before, including the fade-out.